When the catalog updater writes supply results back, items whose item GUID differs only in letter case from the key in the result are silently skipped. The same happens when an item's batch fails and its error should be reported. Item GUIDs should match regardless of case, so that every affected catalog item is updated or reported.

Right now the success path picks the items to fill by checking that item.VaultGuid equals vaultGuid and that item.ItemGuid == itemResult.Key. For strings that is an ordinal, case-sensitive comparison. The error path uses itemGuidsList.Contains(item.ItemGuid), which is case-sensitive too. GUID strings are probably formatted in upper case in one place and lower case in another, for example by the vault or the catalog. When that happens, items with identical GUIDs never match. Duplicates are left unfilled, and a batch failure never reaches OnUpdateError for them.

My fix is to compare ItemGuid with OrdinalIgnoreCase in both places. The alternative is to normalise the GUIDs where they are read, or to parse them into Guid values. Both would touch more code than this one updater. The VaultGuid comparison stays as it is. It may need the same look later. A test should feed results whose keys differ only in case and check that every matching item, duplicates included, is filled. It should also check that a failing batch reports those items.